When the example host builds a scene, the world origin moves but the celestial bodies are not always moved with it. Only the Space Center refreshes Kerbin afterwards; the Tracking Station, editor, main menu and flight never refresh any body. So anything placed from a body's position while the scene is built can sit in the wrong place, depending on the scene that came before. The Space Center also lacks the save's vessels, which the real game keeps there unloaded, so routes that start from it have nothing to act on. Both should behave as the game does.

Every scene builder does the same two-step origin dance: it sets FloatingOrigin.Offset to zero, then to the point the scene centres on, usually System.KscAbsolute(). Only BuildSpaceCenter follows that with System.Kerbin.UpdatePosition(), and only for Kerbin. The Tracking Station, editor and main menu set the offset and move on, and flight zeroes it and later moves it onto the active vessel without touching any body. ChangeScene does refresh every body once the scene is built, but that is after the fact. During the build, KscAbsolute, GetSurfaceNVector and facility transforms are read while the bodies still sit where the previous scene's origin left them. The zero step exists so the target is computed against a clean frame, yet without a refresh in between that frame is never really clean.

I want the offset and the bodies to move as one. A small static helper that sets FloatingOrigin.Offset and then calls UpdatePosition on every body in FlightGlobals.Bodies does that. I can then replace each pair of assignments with two calls to it, so the second target is computed after the bodies have been placed for the zero origin. I prefer this over adding UpdatePosition lines in each builder. The Space Center's Kerbin-only refresh shows how easily one builder drifts from the rest. Refreshing all bodies and not just Kerbin costs little and keeps other bodies right for the sky and map cameras. The same helper belongs in the flight builder for both the zero step and the move onto the active vessel. There, the new NewCraft path reads the launch site's transform and converts it to latitude, longitude and altitude on Kerbin, so stale body positions would put a launched craft in the wrong spot. The editor's target now adds a Vector3d expression directly, since GetSurfaceNVector's result apparently needs no explicit cast. I should confirm that it compiles cleanly.

The second gap is that the Space Center builds no vessels. The game keeps the save's protoVessels there as unloaded vessels, just as in the Tracking Station. The new launch, switch and recover steps will run from the Space Center and need them. I'll move the Tracking Station's loop into a shared UnloadedVessels method and call it at the end of both builders. The editor and the main menu stay without vessels. Flight keeps its own loop, because it loads vessels in range and may first add a new craft.

One edge case is a save with no protoVessels. The loop simply adds nothing, which is fine. Another is calling the helper twice in a row. UpdatePosition should be idempotent for a given offset, so that is harmless, but ChangeScene's later refresh also still runs, and that is fine too.

The route tests should pin this down. Going from flight to the Tracking Station, the editor and a recovery to the Space Center should log the expected messages and reach the expected scene. A switch to the SPH should leave the editor facility set to SPH. Launching from the Space Center should find the save's vessels there and a craft standing on the pad.